The arc-text layout routine in ShowroomRenderer holds the measured radius, sagitta and baseline in locals named oRadius, oSagitta and oBaseline. The "o" prefix means nothing in this method. It makes the centre, anchor and per-letter position formulas harder to read and to check against the comments, which speak plainly of the radius and baseline. Anyone maintaining the arc placement should be able to read these values by their plain names. The layout, geometry and output must not change at all. This is purely a readability cleanup.

The method calls MeasureArc on the text and returns null if that gives nothing. It then copies info.Radius, info.Sagitta and info.Baseline into locals with an unclear "o" prefix. Those locals feed the circle centre: horizontally the middle of the box, vertically the box top plus the sagitta (only for a down-curve) plus the baseline. They also feed the anchor, one radius above or below the centre. Inside the loop the radius turns walked arc length into an angle and places each letter at anchor ± radius·sin/cos. The baseline offsets each glyph's origin when it is built. The prefix suggests an "original" versus some adjusted value, but no adjusted counterpart exists here, so it only misleads.

I'll rename the three locals to radius, sagitta and baseline and update every use in the method: centre, anchor, angle, both branches of the position expression, and the BuildGeometry origin. I considered dropping the locals and reading info.Radius and the others directly. That would lengthen the already long position lines, and the comments already speak of "radius", so short plain locals read best. I still need to check that no other local, parameter or field named radius, sagitta or baseline is in scope in this method. A clash would either fail to compile or, for a field, quietly shadow it. Nothing in the visible part of the method uses those names.

Behaviour should stay identical: same arithmetic, same sign handling for the down flag, same skip of empty glyphs after their width is walked. Existing rendering tests for arc text, if any, should pass unchanged. A useful pin is a test that lays out a short string with both positive and negative ArcDegrees and compares glyph bounds against known values.